The hero's sword and fire shots hit the spider from too far away. Swinging the sword a few units short of the spider still stuns it, and a shot fired from about five units out registers a hit almost at once, with the sparks appearing well ahead of the spider's body. It looks as if the hero's attacks react to the spider's own invisible attack and detection zones rather than its body. Hits should land only where the sword or shot actually reaches the spider, so that combat distance reads correctly and players can't stun enemies from safety.

Right now `AttackArea` builds the hero's sword area as a 0.6 by 0.8 trigger box with a `Rigidbody`. The `Disparo` shot prefab is a 0.3 by 0.3 trigger box with a `Rigidbody`. The spider gets two trigger children: an `AttackArea` box of 1.2 by 0.6 and a `DetectArea` box of 5 by 2. Nothing separates these by layer, so the hero's triggers overlap the spider's triggers. Its detect area in particular is wide, so it probably reports a hit long before the sword or shot touches the spider's body. That would explain both the long-range sword stun and the early shot impact with misplaced sparks.

I could filter in the hit handlers, ignoring colliders that belong to `AttackArea` or `DetectArea`. That spreads the rule across scripts, though, and every new area type would need the same check. The cleaner fix is the usual one: give the hero's attack areas and shots one layer and the enemies' attack and detect areas another, then tell physics to ignore collisions between those two layers. I'll do this once in `Register`, before any scene loads. That means `Box` has to accept a layer and set it on the object. Its other callers keep their current layer, so body colliders and ground keep behaving as before. The enemy areas still need to detect the hero's body, so I only cut the pair of layers and not everything.

The test should pin down distances. A sword swing from 3.2 units left of the spider must not start `enemigo-arania-atontado`, while one from 1.2 units must. A fire shot from 5 units must still be in flight after 0.2 s without stunning, then stun within another 0.3 s. The `Sparks(Clone)` should sit about 0.35 units left of the spider, at its body edge rather than its detect area.